The ad hoc request and data check task lists are static and shared by every instance of the app service. Requests run in parallel, so one caller can add or remove a task while another is searching or looping over the same list. Today nothing coordinates this. Callers can fail with "collection was modified" errors, miss a task that was just added, or leave the list corrupted, which breaks status polling, cancellation and collecting results. Every read and change of these two lists needs to be safe when several requests run at the same time.

The two static fields, _adHocRequestTasks and _dataCheckTasks, are plain List instances behind IList. The summary comment on them even says they are shared between callers with no locking. Starting an ad hoc request adds to the list. Checking, cancelling and finishing it each run a LINQ Where/FirstOrDefault over the list and then sometimes Remove. The data check side adds two tasks per start. It runs an All() over the whole list to decide the aggregate state. Cancel and finish both use a do loop that keeps taking the first entry until the list is empty. Because the lists are static, any two web requests can touch them at once. List is not safe for that. An enumeration running during an Add or Remove can throw, and two concurrent Adds can lose an entry or corrupt the internal array.

My fix is to take a lock on each list object itself around every place it is read or changed. That covers each Add, each Where/FirstOrDefault lookup, each Remove, the All() check, and the whole of both do loops. The lists are private and each is used only through its own field, so locking on the list instance is enough and needs no new field. I still need to confirm nothing reassigns these non-readonly fields, because swapping the instance would break the lock. I also need to update the summary comment so it says each list is locked on itself wherever it is read or changed.

I'm choosing a lock over a concurrent collection on purpose. The code depends on IList semantics: it finds an item by Id, removes that exact item, and loops "take first until empty". ConcurrentBag cannot remove a chosen item. A ConcurrentDictionary keyed by Id would mean rewriting every call site and the loops. A lock keeps the current shape and is easy to check. For the do loops I lock around the entire loop, not each pass. That way a new task added mid-loop cannot be half-drained, and the loop's "until empty" test agrees with what it removed. Monitor is reentrant, so any Remove inside the loop that takes the same lock again on the same thread still works.

Some edge cases. For ad hoc cancel and finish, the lookup and the later Remove sit in two separate lock sections. CancellationToken.Cancel() runs between them, outside the lock. If two callers race on the same Id, both may find the task. But List.Remove on an item that is already gone just returns false, so the list stays consistent. Calling Cancel outside the lock also means token callbacks don't run while the lock is held. In the data check do loops, whatever the body does now runs under the lock. I need to check that it never blocks waiting on a running task that might itself try to take the same lock, because that would deadlock. The existing comment about a task finishing before it appears in the list still holds. Locking does not change that ordering.

I should look through the rest of the service, and the RunningTask and RunningTaskDataCheck classes, for any other access to these lists. Any access I miss would undo the protection. Nothing public changes: the same DTOs and results come back.

A test should start, check, cancel and finish many ad hoc requests in parallel from several threads. It should assert that no call throws, that every started task can be found until it is finished, and that the list ends up empty. A similar test for data checks should confirm that both tasks of a start are always present together, and that cancel or finish drains them all, even when other threads keep starting checks at the same time.